Nothing exercises a full interview over the in-memory interview API that ends in an assembled document being downloaded. That path is where the links to assembled documents are built, and those links currently come out wrong. We need a test that finishes an interview with the program's real assembly wiring and fetches the document through the returned link. Without it, the download path can stay broken unnoticed.

In WorkspaceServicesTests, the private static InterviewApi helper builds an HttpConfiguration through WebApiConfig.Register and restricts assembly resolution to ServiceAssemblies. It creates its own Autofac ContainerBuilder, registers only the session manager as IInterviewSessionManager, and then registers the API controllers. BaseUrl is private. A new assembly test class in the same namespace needs the same in-memory server, but it has to run against a container configured the way the program does it: AssemblyWorker, the pipeline module and TestDocumentAssembly. A bare session manager is not enough for that.

So I'm splitting the helper. An internal overload takes a caller-supplied ContainerBuilder, adds the controllers, builds it and returns the HttpClient. The existing overload keeps its behaviour by creating a builder with the session manager and delegating to the new one. BaseUrl becomes internal so the other test can resolve the links it gets back. I'm not copying the configuration into the new test, because two copies of the route and resolver setup would drift apart.

The caller must not register the controllers itself, or they would be registered twice. The document links the controller builds pass fileName, but the AssembledDocumentRoute placeholder is probably documentName. I'll rename the route value in all three places. The new test should pin down that the returned URL downloads the assembled DOCX with the answer merged in.